The single-article stock analysis (the mode where ArtikelAnalyse is set and an article ID is given) under-reports committed quantities. When an article is needed only as a component of a parts list in an order, that demand does not appear in the analysis, though the full analysis shows it. The assignment table of stock planning entries also folds the wrong rows together: separate list positions can merge while identical rows stay apart. The single-article result should match the full analysis for that article, with one assignment row per variant, location, list position and planning type.

With ArtikelAnalyse on, each query that fills tmp_verfuegt2 gets an extra condition that v.VariantenID equals artikelID. This holds for the first query over order positions, for the consignment variant of that query, and for the two expansion queries that break rows marked RefLagerplanungID = -1 into list positions through sp1. For a position that refers to a parts list, bap.StuecklisteID is set and the row gets RefLagerplanungID -1. But the varianten join probably yields no match, or the parent article, so the condition drops the row. Because the later steps only expand rows already in tmp_verfuegt, the article's demand as a component is never reached.

The same happens one level down. In the expansion query, v is joined only when sp1.Art = 80, a plain article line. Lines with Art = 20 are sub-lists: they get RefLagerplanungID -3 and are expanded again in the second level. With the article filter in place, an Art = 20 line has no v row, so it is thrown away, and the second level has nothing to expand.

So I loosen the filter instead of removing it. Parts-list rows must pass: bap.StuecklisteID IS NOT NULL in the two order-position queries, and sp1.Art = 20 in the two expansion queries. The final match to the article still happens on the leaf lines, where Art = 80 and v.VariantenID is set. Rows that are neither the article nor a list to expand stay excluded. I could run the analysis unfiltered and filter at the end, but that throws away the speed that is the point of the article mode. The OR has to be in parentheses, because the fragment is appended after other AND conditions in the WHERE clause. The HAVING clauses on VariantenID and StklstPosID stay as they are.

Edge case: a parts list that does not contain the article at all now goes through the expansion. Its Art = 80 lines for other articles are still dropped by the filter. Its Art = 20 sub-lists pass, get -3, and are expanded at the second level. That is extra work but gives no wrong result, as long as the second-level query filters the same way, which I still need to check. Nesting deeper than the existing levels is not covered, as the existing comment already says.

Separately, the tmp_zuo_lp insert groups by VariantenID, LagerPlatzID, WaWiBelegPosID and ePlanungstyp. The comment claims that writing WaWiBelegPosID as 0 lets the unique key fold the rows. But the GROUP BY probably resolves WaWiBelegPosID to the inner column with the real position IDs, not to the constant 0, so rows are not folded by position. StklstPosID is not grouped at all, so different list positions can merge into one arbitrary row. Grouping by StklstPosID in place of WaWiBelegPosID gives the intended one row per variant, location, list position and planning type. I update the comment to say the grouping does this.

A test should pick an article that occurs only as a component of a parts list in an open order, directly (Art = 80) and also under a nested sub-list (Art = 20). The committed quantity in article mode must equal the article's figure from the full analysis, for both normal and consignment orders. A second check: one variant on one location with two different list positions must give two tmp_zuo_lp rows, and several order positions with the same list position must fold into one.